The animation-building helpers for beats, such as Show and HeadFrame, name their frame-length parameter in PascalCase (Duration), unlike the camelCase parameter names used elsewhere in the codebase. Every caller that names the argument copies that odd casing. I want this parameter renamed to follow the usual camelCase convention, and every call site updated to match, including Botwoon's body and head animations. Frame timings must stay exactly as they are, and the project must still build.

In this file, Botwoon's animations pass the beat length as a named argument spelled Duration. Show uses it for the body tail cap, which is one frame. HeadFrame uses it for the hidden head (one frame), the closed head that follows the facing-radius cue (one frame), and both frames of the spit sequence. The spit's closed frame uses MouthClosedBeforeSpit. Its open frame picks MouthOpenAfterSpitLeft when facing is CompassDirection.Left and MouthOpenAfterSpit otherwise. Named arguments bind to the parameter's exact name, so once the parameter becomes duration, each of these calls stops compiling until it is respelled.

I am keeping the calls as named arguments and not switching to positional ones. A bare 1 or a conditional expression passed to HeadFrame says little to a reader, and the label makes it clear that the value is a frame count. Only the label's casing changes. The values stay the same, including the facing conditional and the order of cues and frames in the spit sequence, so playback behaviour is unchanged. The same rename probably affects other callers across the project that use the old spelling, which sits alongside related cleanup such as the HorizontalDirection Left/Right names. I still need to search the whole solution for the old spelling and not assume this file is the only one.

A test should pin down the beat durations Botwoon produces: one frame each for the tail cap, hidden head and closed head, and for the spit sequence, MouthClosedBeforeSpit followed by the left or right open duration. That way the rename can be shown to leave timing untouched.